When the gacha rolls a trader rank and the player still lacks some distinct traders, the draw throws if every trader of that rank is already owned. The pull should still succeed in that case, instead of crashing the gacha.

Today, when p <= c and the number of owned entries in UserTraderList is below GeneralConfig.DistinctTraderCount, the code filters TraderList to unowned traders of traderGetcha.TraderRank and calls First() on the shuffled result. The existing comment already admits this throws when that rank has no unowned traders left. That happens whenever the player owns every trader of one rank but not all traders overall. Being short of distinct traders says nothing about whether this particular rank has any left.

The least invasive fix is to also require, in the same condition, that an unowned trader of the rolled rank exists. When none does, control falls to the existing else branch, the same path used once everything is owned. I prefer this to FirstOrDefault with a later null check because the else branch already produces a valid trader and stays unchanged. The comment should then say the restriction applies only while the rank has any left.

A test should own all traders of one rank, leave another rank incomplete, and force a roll of the full rank. It should pin down that no exception occurs and that a trader is still returned. Unowned traders of a rank should still be preferred while any remain.